The main window goes stale after certain actions. After closing the shadow-ban status dialog, the account list and ban summary still show old values. After activating or deactivating a license, or after an update check, the account list does not reflect the newly loaded data. Separately, the custom yes/no confirmation popup should put initial focus on "No", not just use it for Enter and Escape. Users should always see current data and be protected from accidental confirmations.

Several handlers replace or change the tracker data and never redraw the UI. The shadow-ban status handler passes TrackerData into ShadowBanStatusForm, shows it modally and returns, so any edits made there never reach the list or summary. The license activate and deactivate paths, and the update-check path that saves LastUpdateCheckUtc, all assign a freshly loaded object to Me.TrackerData. The list stays bound to whatever it rendered before. I add RefreshAccountList after each reassignment, and also RefreshBanSummary after the shadow-ban dialog closes, since that is the view the dialog is most likely to change. Putting the refresh inside a TrackerData property setter would be more central, but that setter probably gets hit during load too, so explicit calls are easier to reason about.

In the confirmation popup, AcceptButton and CancelButton are both btnNo, but the initially focused control is not set to it. Whichever control gets focus first could catch a Space or Enter as a "Yes". Setting ActiveControl to btnNo before ShowDialog closes that gap. Tests should check that the list and summary update after each action and that "No" has focus when the popup opens.